The shared secret used by the AES helpers sits in a class called PasLY with a field PasLYString, and the name says nothing about what it holds. Give the class and field clear, descriptive names so callers see at once which value the crypt helpers use, with no change in behaviour.

At present WinAESCrypt and WinAESDecrypt pass PasLY.PasLYString as the key into the private Crypt method. The text is UTF-8 encoded, or decoded from Base64, and the result is Base64 encoded, or UTF-8 decoded. What the class name stands for is unclear, so anyone reading these helpers has to go look up the declaration. I am renaming the class to SharedSecret and the field to Value. The string literal stays the same, so Crypt keeps getting the same key and existing ciphertext still decrypts. I prefer this to wrapping the old name in a property, because a plain rename leaves a single source and no alias to maintain.

The class is declared in a different namespace from this file, so the reference has to resolve through an existing using directive. That needs a check. Every other reference to PasLY in the project, including any reflection or string-based lookups, also has to be updated, or the build or those lookups will break. A test should round-trip a sample string through WinAESCrypt and WinAESDecrypt. Ideally it should also decrypt a known Base64 value produced before the rename, to show the key is unchanged.